Several callers of the record-reading helper in FormService no longer compile. They omit the lock flag or cancellation token, or pass the key column and token by names the helper doesn't accept. The project needs to build again without losing the default "id" key or locking behaviour.

Right now the full `ReadRecord` overload demands every argument positionally: `forUpdate`, a `CancellationToken ct` and a `string primaryKey`. The short overload forwards to it with "id". Call sites elsewhere probably use named arguments (`token:`, `physicalKeyName:`) or stop after the table and id. That matches the parameter-name mismatches I'm fixing at `ChildParentAsync` calls, where `locked:` and `writeAccessRequired:` become `forUpdate:`. Renaming every caller would churn more files than aligning this one signature. So I make `forUpdate` default to false, rename the token to `token` with a default, and make the key name an optional nullable `physicalKeyName`. Inside, I resolve it to "id" when null and keep a local `ct` so the body stays as it is.

One edge case is overload resolution. A seven-argument positional call still binds to the existing short overload, because it needs no defaults, so both paths end with "id". The query text is unchanged: the quoted identifiers, the bound @id, and FOR UPDATE only when requested. A test should check that a call without a key name filters on id, that a named `physicalKeyName` is honoured, and that the lock clause appears only when `forUpdate` is true.